The structure-tree kid types and their collection sit in namespaces whose names are unclear and say nothing about what they hold. The element exporter and every other consumer should refer to them under readable namespace names, so the code is easier to follow. Export behaviour must stay exactly as it is.

In the element exporter, the loop that serializes child kids declares its enumerator and loop variable with the fully qualified type YHrvAQaeS69vT5XShqo.StructureKid. That namespace name tells a reader nothing. The kid interface is moving to the StructureKids namespace. The collection behind Source().Kids moves to StructureKidCollections.IKidCollection, and it enumerates StructureKids.StructureKid. So both references here have to follow, or the exporter stops compiling. I keep the full qualification rather than adding a using directive. StructureKids.StructureKid extends DocumentNodes.StructureKid, which has the same simple name, so a bare StructureKid could be ambiguous depending on which namespaces are imported.

The other consumers need the same rename: the DepthFirstEnumeration, validation, statistics and structure-tree code, including their using directives and aliases. The sibling renames for marked-content refs, annotation holders and the PDF file type need the same treatment. Nothing about the recursion through ExporterFactory.CreateWriter changes. A test should confirm that exporting a nested structure tree still produces identical XML, and that the whole solution builds with no references to the old namespaces left.